Several test classes each carry their own private copy of the same two helpers. One looks up a service from the current scene's Zenject container, and the other clicks a named button field on a UI object. The copies differ slightly: the owner of the button is typed as `UnityEngine.Object` in one class, `Component` in another and `object` in a third. This duplication makes the suites harder to keep consistent and adds noise to every new test file. The subscription tests should use a single shared way to resolve services and press buttons, with their behaviour unchanged.

At present the subscription test class declares two private static helpers at the top. `Resolve<T>` finds the `Zenject.SceneContext` with `GameSession.Find` and resolves `T` from its container. `Press` takes a `UnityEngine.Object` owner and a field name, reads the `Button` in that field with `GameSession.Get<Button>`, and invokes its `onClick`. Every test here leans on them. They wait for the store's product info, open the music menu and the paywall, check `HasSubscription` and the saved `Subscriptions` on `RuntimeGameConfig`, press result-page and offer buttons, and resolve `UIPremiumImageBanner`. The sharing, music and in-picture suites carry near-identical copies.

The need is duplication rather than a bug. Each copy is the same one-liner, but the signatures have drifted: the owner parameter is `UnityEngine.Object` here and in the music tests, `Component` in the sharing tests and `object` in the in-picture helpers. Any change to how services are found, for example a different context lookup, would have to be made in four places. I want one `GameSession.Resolve<T>` and one `GameSession.Press` on the session type the tests already use for `Find` and `Get`. Every file then calls the same thing, and the local copies and the `using Zenject` lines that existed only for them can go.

I could instead have one suite expose its helpers publicly, much as `InPicture` already made its `Resolve` and `Press` public, and have the others call through it. That would tie unrelated test classes to the in-picture steps, though. `GameSession` is the natural home because `Press` is only a thin wrapper over `GameSession.Get`. For `Press` I should take the broadest owner type the callers used, probably `object`, so that every existing call site compiles without casts. That includes the `Picture(game, ...)` results, the `UIViewerMenu`, the banners and the menus.

The main point to keep is timing. The local `Resolve` looked up the `SceneContext` again on each call, so after a scene change it resolved from the new scene's container. The shared version must do the same and must not cache a container. These tests resolve `IAPManager` and `RuntimeGameConfig` on the Menu scene, then load Compose, then resolve again. The `Offline` helper boots, waits for Menu, and resolves config to shift the free-trial timestamp. All of this depends on the lookup being fresh each time. Local variables such as `iap` or `config` are still only held within one scene, and that stays the same. `Press` still fires `onClick.Invoke()` synchronously, so assertions made right after a press, such as the premium offer staying open after `_rewardAdsButton`, still behave as before.

Beyond this file, the sharing and music tests and the in-picture steps switch to the shared calls in the same way. The in-picture properties such as the asset, used-string, wand and counts probably move to a separate viewer helper, which still needs a look where those files are updated. I also need to check that no other test file still defines a local `Press` or `Resolve`. With `using static` or inheritance, a leftover local copy could shadow the shared one and quietly differ from it.

No new test is needed because behaviour must not change. The existing subscription tests are the check. They cover the unpaid purchase error page, the yearly purchase unlocking tracks, the free-trial offer across offline restarts, and the premium image and ads path. They should all pass unchanged, and passing shows that scene-scoped resolution and button presses behave exactly as the local helpers did.